The method that scans an mbox file for duplicate messages is hard to read and maintain. It opens the file stream and closes it through a manual try/finally, which pushes the whole message-reading logic one level deeper than it needs to be. I'd like this tidied so the stream's lifetime is expressed more directly and the body is flatter. Behaviour must stay exactly the same: the same duplicate tracking in "all" and per-file modes, the same progress counting, the same error logging, and the file must still be released when the method finishes or throws.

Right now the method opens a FileStream on fileName for reading and wraps everything else in a try whose finally calls fileStream.Close(). Inside that try it builds an MboxrdStorageReader, reads the first message outside the loop, records its key in arrAll or arrMBox depending on Program.dupType, and then loops. Each later read bumps incrTotal through SetValue, including the final null read, and a second consecutive exception also bumps it and ends the loop. None of that logic is wrong. The only problem is structural: the try/finally adds an indentation level around code that is already four or five levels deep.

The obvious fix is a using declaration on the FileStream. The stream is created at the top level of the method body, so a using declaration disposes it at the end of the method, which is exactly where the finally ran before, since the try block was the last statement. Dispose on a FileStream releases the handle just as Close does. I prefer the declaration form to a using block because a block would reintroduce the same nesting I'm trying to remove. Using declarations need C# 8 or later, so the project's language version still needs a look before I rely on it.

I'm deliberately not touching anything else. The reader itself isn't disposed today, and I'm leaving it that way. The duplicated handling of the first message and later messages could be merged into one helper. The per-file branch could also use Any instead of Where(...).ToList().Count == 0. Each of those is tempting, but each carries some risk of shifting the incrTotal arithmetic that the comments carefully describe: a three-message file raises the count by three. I want this to be a pure re-indentation plus the stream-lifetime change. The existing comments stay with the code they describe, including the one about the first message not counting and the one about the double-failure exit.

Exception paths need checking. If the MboxrdStorageReader constructor or the first ReadNextMessage throws, the exception still propagates out of the method, and the using declaration disposes the stream on the way out, just as the finally did. Exceptions inside the loop are caught and logged to logFile as before, with the inner catch around File.AppendAllText still swallowing logging failures. An empty file still gives a null first message, skips the loop and touches no counters.

No other code should need to change. The method's signature and its effects on arrAll, arrMBox and incrTotal are unchanged, so callers shouldn't notice.

A test should pin down the observable behaviour rather than the structure. For a three-message file, incrTotal should rise by three, and arrAll or arrMBox should hold the distinct keys. A file containing a duplicate message should add only one key. In per-file mode, the same message in two different files should produce two entries. After the method returns, and also after it throws, the file should be releasable, for example by opening it for writing or deleting it, which shows the stream was disposed. If a reader that throws twice in a row can be simulated, the count should rise by one extra for the terminating failure, matching the current rule.